The cross-promo test in SettingsAndLanguageTests depends on a specific promoted game, BubblePopland, and on its exact link. The promo list is about to become generic, so this test would break. It should check that the cross-promo link opens without being tied to one named game.

Right now the test sends the "Canvas/CrossPromo OpenCross BubblePopland" input to pick that entry, then calls GoToLink. It expects a URL containing "promo.example/popland". Both the input and the expectation name one particular game. If that entry is renamed or removed, the input probably fails and the URL check fails too. A related change in another file already swaps the "Bubbles" reminder title for a neutral "Reminder", which fits the same move toward generic content.

Instead of sending an input that names the game, I'll get the CrossPromo component from Play.Canvas("CrossPromo") and activate gameCross[0] directly. That relies only on the first slot, not on its name. It does assume gameCross has at least one element and that GoToLink follows whichever entry is active. I should confirm in CrossPromo that this is true. I'll relax the expected page to the "promo.example/" prefix. That way the assertion still pins down the order of the four opened URLs (social, twitter, promo, zendesk) and still requires no errors, without naming a specific game.